Today the mod reads its settings once, so changing bait rules, fishing rod recipes or treasure removal means restarting the game. Edits made in a configuration manager or directly in the .cfg file should apply while the game runs. A bad rod recipe should leave the last valid settings in force, with a warning. On a multiplayer client the server's settings should govern: the client shows them, and they cannot be edited there. The player's own .cfg values must survive being connected to a server and come back on disconnect.

As the file stands, a `Settings` object is built once from the bound config values, the rod recipe string and the baits YAML, and nothing rebuilds it afterwards. I want a long-lived owner for the config entries. It should rebuild `Settings` whenever something changes and tell the rest of the plugin through events. I'll split them into `Refresh`, for anything that only needs redrawing, and `AuthorityChanged`, for when the effective rules change. That object is `LiveConfig`, and I keep one instance in `Active` because the Harmony patches below need to reach it from static code.

Changes can arrive from three places: a configuration manager, which raises `ConfigFile.SettingChanged`; a hand edit of the .cfg file; and a new baits.yaml. For the file, BepInEx won't reload on its own, so `PollFile` compares the file's last write time and length at most once a second and calls `config.Reload()` when either differs. `Stamp` runs once in the constructor so that startup doesn't count as a change. A file watcher is the other option, but it fires on other threads; polling from the frame loop keeps everything on the main thread. `Build` catches the `FormatException` that a malformed recipe throws and returns null. `Apply` ignores null and ignores results that are `Same` as the current settings, so the last valid settings stay in force. The warning is logged only when the message differs from the previous one, so a bad recipe doesn't spam the log on every poll. `SetYaml` goes through `WithYaml` before it stores the text, so bad YAML probably throws without touching the stored state. That needs checking in `Settings`.

The hard part is the client. The server's values have to show up in the entries so that a configuration manager displays them, but writing them into the entries makes BepInEx save them to the player's .cfg. My plan is this. The first time `Receive` runs, it snapshots each entry's serialized value into `own` and then assigns the server's values. Two Harmony prefixes sit on `ConfigEntryBase`. On `GetSerializedValue`, any entry of ours returns its `own` value, so saves write the player's values. On `SetSerializedValue`, a reload stores the new value into `own` and leaves the displayed server value alone. `SetClient` clears `own` before it restores the values, so that restore passes through the patches. It also assigns `client` only afterwards, so the restore's `SettingChanged` events are ignored by `Changed`; one explicit `Apply` follows. The entries are made read-only through the `ConfigurationManagerAttributes` tag while in client mode.

`Ready` is false for a client until the server's settings arrive, and `WaitForServer` resets that, for example when reconnecting. `Current` prefers `remote` over `local`. `Dispose` leaves client mode, which restores the player's values, then unhooks and clears `Active` so the patches go quiet.

Other pieces still need work. `Settings` probably needs `Same`, `WithYaml`, `DefaultRodRecipe` and public properties for every field. The plugin has to create the `LiveConfig`, call `PollFile` from its update, re-apply its rod recipe and bait and fish changes on the events, and feed the network sync into `SetClient`, `Receive` and `SetYaml`.

Tests should pin down several behaviours. Editing the .cfg while running takes effect within a poll or two. A malformed recipe logs one warning and keeps the previous recipe. On a client the server's values are in effect and the entries are read-only. The .cfg on disk keeps the player's values while connected, including after a hand edit that reloads. On disconnect the player's values, and any edit made meanwhile, come back into effect.